The protocol serializers disagree on what the members of the shared ranking and alliance-war enums are called. This file uses names like InfluenceRank.CAMPRANK, InfluenceSmallRank.RANK_DONATE and AllianceWarTypeEnum.WAR_TYPE_KING, while other serializers call the same AllianceWarTypeEnum members AllianceWar, AW_PLAYER and so on. Code that should describe one wire enum does not agree on its names, so the project cannot use a single definition. Every serializer should refer to the agreed member names. The numbers on the wire must stay exactly as they are, so clients and servers keep interoperating.

This file holds hand-written ProtoBuf read and write routines for a ranking request and its response. Each enum field is mapped explicitly in both directions. InfluenceRank goes to wire values 1 to 3. InfluenceSmallRank goes to 1 to 8, with its first member on 1. AllianceWarTypeEnum goes to 0 to 15, with its first member on 0. Any value without a case ends in ThrowEnumException. All of these switches name members such as CAMPRANK, UNKNOWN, RANK_ALLIANCEJIYU and WAR_TYPE_FUCAWULONGYUANMA. The other serializers that handle AllianceWarTypeEnum use different names again, such as AllianceWar or AW_UNKNOWN. ExpiredReason has the same problem with ExpOutChannel and ExpGangKick.

The agreed names for AllianceWarTypeEnum are NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on through BOUNTY_PLUS_SLG. The two rank enums use INFLUENCERANK_0 and up. I can only move these routines to those names. I can't keep the old spellings as aliases, because aliases would leave several names for one enum, and that is the very problem. So every case label, every starting value in the request reader, and the default check in the response writer must switch over.

The important rule is that this is a rename only. Position matters. InfluenceSmallRank.INFLUENCERANK_0 must take the place of UNKNOWN and still write 1. INFLUENCERANK_7 must take the place of RANK_ALLIANCEJIYU and still write 8. For the war type, NONE_WAR must write 0 and BOUNTY_PLUS_SLG must write 15. I match old to new by the wire number in each case, not by the order I read them in. The comment above the small-rank switch warns that its unknown member is 1 while the war type's is 0, and that the two mappings must not be copied into each other. That split stays as it is. The readers work the same way in reverse, so each numeric case still sets the member that the writer maps to that number.

The response writer has one real edge case. It leaves out field 3 when smallType equals the first InfluenceSmallRank member. A reader that finds no field 3 keeps the smallType its instance already has. That check must compare against INFLUENCERANK_0, the member that sits where UNKNOWN used to be. If it compared against anything else, a default value would start going on the wire, or a real value would be dropped. The request reader's starting values are also only placeholders that get copied when the field is present. Making them the first member of each enum keeps that behaviour. The comments still say "UNKNOWN" in a descriptive sense, and they still describe the same member.

Beyond this file, the war-type serializers, the ExpiredReason writer and reader, and the enum declarations themselves must all use the same names. In ExpiredReason, TERMINATED takes over the default role that ExpOutChannel held. Anywhere else that names these enum members, such as UI code or switch statements on the rank type, probably needs a look as well, because the old names will no longer resolve.

A test should write each member of all three enums and check the exact wire numbers: 1 to 3 for the rank, 1 to 8 for the sub-rank and 0 to 15 for the war type. It should then read those numbers back to the same members. It should confirm that the response leaves out field 3 when smallType is INFLUENCERANK_0 and writes it for any other member. It should also check that an out-of-range number still throws on read, and that a value cast from an arbitrary int still throws on write.